The ServiceApp constructor names its IConfiguratorManager parameter configurationManager, which doesn't match the type name and makes it confusing to read alongside related code. It should be named consistently with its type so the codebase reads uniformly and stays easy to search.

Right now ServiceApp's constructor takes an IConfiguratorManager but calls it configurationManager. The same value goes into the ServiceUiHandler constructor and into the ConfigureParser that the HeadlessConnectionFactory wraps. "Configuration" and "configurator" are close but not the same word. The mismatch with the interface name is easy to trip over when grepping or comparing with other constructors. I'm renaming it to configuratorManager and updating both places that use it inside the constructor body. That is a better fix than renaming the interface, which would spread much further. I'm tidying similar naming slips in nearby code in the same pass, such as App's logicConfig parameter and the misspelled Seperator constant.

Behaviour stays the same. The rename only affects callers that pass this argument by name, so I still need to search for any named-argument use of configurationManager, probably in DI setup or tests. Compilation and the existing tests are enough to pin this down. There is no new behaviour to assert.